When the bootstrapper raises its Shutdown or Error events, the installer window's handlers update the status label and swap the Install and Close buttons directly. These events probably arrive off the UI thread, so the update can fail instead of showing the message and Close button.

Right now Bootstrapper_Shutdown and Bootstrapper_Error write to process.Content and toggle Close_Button and Install_Button visibility straight from the event handler. Burn usually raises its engine callbacks on its own thread, not the WPF dispatcher thread, so touching these controls there probably throws a cross-thread InvalidOperationException. That is worst for the Error event, since the user never sees the error text or gets a Close button. The OnExecuteComplete handler and other handlers in this class still need a look for the same pattern.

I'll wrap each body in this.Dispatcher.Invoke at DispatcherPriority.Normal with an Action lambda. I'm choosing the synchronous Invoke over BeginInvoke so the UI is updated before the handler returns to the engine, which matters at shutdown. The text and visibility logic stays the same. A test should raise both events from a background thread and check that the label text and button visibility change without an exception.